When a background selection is cancelled or the view is otherwise rolled back, two things come back wrong. The pending background the user had chosen but not yet saved is lost, or is left at whatever was picked during the abandoned edit. The in-situ background panel and the ring columns on the plot can also show a state that differs from the one saved before the edit. After a restore, the view should match the saved state exactly, including the pending background choice and a consistent in-situ visibility.

SaveState keeps references to the plot objects, not copies, together with BackgroundString and BackgroundSelectionType. Its comment says the chosen background is not part of the saved state, so UnsavedBackgroundSelection is never captured, and after a rollback it keeps whatever the user picked during the abandoned edit. The restore method currently sets InSituBackgroundVisiblity from DisplayedData.RingColumnSeries.IsVisible. Because the column series object is shared by reference with the saved state, any visibility change made during the edit lives on that same object. Reading it back therefore returns the edited value, not the saved one.

The fix runs the other way. I take InSituBackgroundVisiblity from savedDisplayedData and then write it onto RingColumnSeries.IsVisible. That keeps the panel and the columns in agreement and makes the saved value the one that wins. Deep-copying the series would also work, but it is heavier, and it conflicts with the intent stated in the comment that references are held and not copies. For the pending choice, I add a field holding the L200XBackgroundScatterModel reference. It is saved with the other background fields and assigned back on restore, and the doc comment is updated to say so. A null selection simply round-trips as null. I still need to check whether the UnsavedBackgroundSelection setter has side effects, such as updating BackgroundString, that could fight with the value just restored.

A test should toggle in-situ visibility and change the pending background after SaveState, then restore. It should assert that the panel visibility, RingColumnSeries.IsVisible and UnsavedBackgroundSelection all equal their values from before the edit.